When a scene unloads or the application quits, SaveIndicatorDisplay can be disabled after the CheckpointManager or PauseManager singletons have already gone away. Its cleanup then throws a null reference error. Teardown should finish quietly, whatever order objects are destroyed in.

Right now OnDisable reads Singleton<CheckpointManager>.Instance and Singleton<PauseManager>.Instance and unsubscribes InstanceOnCheckpointReached and InstanceOnPauseChanged from them with no check. During scene teardown or application quit, Unity does not guarantee the order in which objects are destroyed. If either manager is already gone, Instance probably comes back null and the -= throws. Because the first unsubscribe throws, the second one never runs either.

I'll check each instance for null on its own before unsubscribing, so a missing CheckpointManager does not stop the PauseManager cleanup. If a manager is gone, there is nothing left to detach from, so skipping is fine. I still need to look at how Singleton<T>.Instance behaves during teardown. If it lazily creates a new instance, the check would not help, and it could even spawn an object while quitting. A test should disable the component after each manager is destroyed, separately and then together, and expect no exception. It should also confirm that the remaining handler is still removed.